Declining the privacy policy at startup ("No acepto") should end the application cleanly: My.Application.Run should return and the configuration file should be left untouched. Today that path is not covered by any test, so there is no check that the program really quits instead of hanging or writing settings. That matters because a user who refuses the policy must get no session and no saved changes.

Startup goes through frmMDIPrincipal's first-paint handling. It runs Configuracion.ActualizarVersion, asks for the privacy policy, and a refusal leads to CerrarAplicacion. Along that path, Instancia.Estado calls Application.DoEvents. Once every form is closed, that DoEvents can probably swallow the quit message, so Run never returns. CerrarAplicacion also closes forms while walking Application.OpenForms, and that collection changes as each one closes. So Estado has to do nothing when OpenForms is empty, and the loop has to walk a copy. The first-paint handler should also stop if ActualizarVersion has already disposed the window.

The test drives the real entry point, Global.Legalia2.My.MyProject.Application.Run, and does not call the handler directly, so it covers the whole message loop. ConDialogo answers frmPoliticaPrivacidad by checking rbtRechazar and clicking btnAceptar. A run that hangs cannot be stopped from inside the test, because the quit message is gone. For that case a Timer kills the process after 30000 ms with an error line, which beats blocking the suite. The test saves the configuration file's bytes first, asserts they are unchanged afterwards, and restores them in a Finally block.